The level scene builder sets up terrain, the player, the camera, the collider loader and the HUD, and nothing more. Gameplay scripts look up shared objects by name or tag at runtime: settings, inventory, quests, the mob manager, the spawner, loot sounds, the fade overlay, the player's hand, and the GUI and settings cameras. In a generated level those lookups find nothing. The level should come up with those shared objects present and with a way for each gameplay area to add its components and link them to the other areas, so that the game runs in a built level as it does in the hand-made scene.

Right now the scene builder fills `Level` with terrain, player, camera and ui, then calls `ColliderLoader` and `Hud`. It creates none of the objects that scripts locate by name or tag, such as "Settings", "Inventory", "Quests", "MOBManager", "Spawner", "LootSounds", "Fade" and "Sword". So anything that calls find-by-tag or find-by-name at startup gets null. I need one place that makes those objects with the exact names and tags the scripts expect. Each one except "LootSounds" and "Fade" also gets a field on `Level`, so the builder code can reach it without a second lookup.

The harder part is ordering. Settings, inventory, player, tools, quests, creatures and sky each add components that refer to components of the other areas. If each area built and wired itself in one step, whichever ran first would point at objects that don't exist yet. So I split the work into two passes. Every area first creates its objects, and only after all of them exist does any area assign cross-references. I'll make these partial methods on the already partial `Scenes` class. Each area can then live in its own file, and an area that isn't written yet compiles away to nothing instead of breaking the build.

The shared core runs before both passes. Some details need care. The settings object is named "InventoryScript" but tagged "Settings". That mapping is unclear, so I'll copy it as the scripts expect and not tidy it. The hand sits under the main camera and is tagged "Sword". The GUI and settings cameras sit under the ui object, and each gets a `UICamera`. The settings camera and its `UICamera` start disabled, so they don't take input until settings open. `UICamera.fallThrough` needs a real object, so I'll create a "FallThrough" child under ui and assign it. "LootSounds" gets an `AudioSource` and "Fade" gets a `GUITexture`. The project's tag list probably needs these tags defined, or `Make` will fail; that still needs a look.

A test should build a level and check several things. Each tag and name lookup should return the object the builder made. The settings camera and its `UICamera` should start disabled. `UICamera.fallThrough` should equal `level.fallThrough`. And every build step should finish before any wire step runs.